The serializer in 005_ProtoBuf refers to members of several game enums by names those enums do not declare. The affected enums are ItemType, CardArmType, ZhenYingType, LineupEffectTyep, SiteTyep and TargetTyep. For example, the serializer expects an English-style name such as a card-experience item type, or Chinese level names, where the enum only has members like YAO_JI. Because of this the serializer does not build. The enums need to accept those spellings as well, with each one mapping to the existing value it stands for. Existing names and numeric values must not change, so current callers and saved data keep working.

Today each of these enums has one set of members: YAO_JI through VIP_FU_DAI (= 11) in ItemType, BU/GONG/CESHI (= 3) in CardArmType, wei/shu/wu/qun (= 4) in ZhenYingType, BingZhong through ZhuJiang (= 4) in LineupEffectTyep, QuanJun through Hou (= 3) in SiteTyep, and only QuanJun = 0 in TargetTyep. The serializer code uses other names for the same values, such as Type_card_exp, CardArm_Body, ZhenYing_Yan, Type_shuxing, SiteTyep_ZhenYing and SITE_TARGET_TALENT. Some enums also have a second naming scheme, such as 一级 or NormalType/Black/Fire/Water. None of these names resolve today.

I'll add those names as aliases, each set equal to an existing member (Type_card_exp = YAO_JI and so on) rather than to a literal number. That way the values can't drift apart. Renaming the current members would break every existing caller. Rewriting the serializer's references by hand would be larger and easy to get wrong. Aliases cost nothing on the wire, because protobuf carries the integer. One order matters: aliases have to map to the serializer's meaning of each slot. I'll pair them in declaration order, which is probably what the serializer assumes, but I still need to check it against how the serializer uses each name. ZhenYingType's last member `qun = 4` also needs a trailing comma before more members can follow.

Duplicate values bring a few edge cases. Enum.ToString and GetName on a value that has several names may return any of those names. Any UI text or logging that prints these enums by name needs a look. A switch that lists both an original name and its alias would now fail to compile, because the two are the same case label. Enum.GetValues will return repeated values. A test should assert that each alias equals its counterpart numerically. It should also confirm that the serializer compiles and round-trips values such as VIP_FU_DAI and TargetTyep.QuanJun (0, the same as an absent field) unchanged.